In the CHouse2D code that places a 3D door or window onto its wall, the local names are hard to follow. The 3D counterpart of the 2D `doorOrWin` is just called `obj`, and the result of `CHouse3D_Drag.getXNT` is `_obj`. With `obj`, `_obj`, `wallobj` and `doorOrWin` all in the same block, it is easy to mix up which transform is 2D and which is 3D, or to confuse `obj` with `_obj`. I want names that say what each object is, so the block is easier to read and change. Behaviour must stay exactly the same.

Right now the block asks `ShareMethods.GetWinAndDoor3DGObj(doorOrWin.name)` for the 3D object that matches the 2D door or window and stores it in `obj`. It then walks `CHouse3D.all3DWallParent` to find `wallobj`, the parent wall. If both exist, it parents and positions `obj`. When ProviderVersion is 2 it uses `crosspoint` divided by `ShareMethods.exceptNum`. Otherwise it uses the 2D local position, also divided by `exceptNum`. It then sets `localEulerAngles` from `-ang`. Next, it calls `CHouse3D_Drag.getXNT(obj)` and stores the result in `_obj`, and if that is not null it sets `parentWall` on its `FurnitureInfo3D`.

The problem is only readability. The position math keeps reading from `doorOrWin.transform` and writing to `obj.transform` in the same expression, and the generic name hides that one is the 2D object and the other its 3D twin. `_obj` differs from `obj` by a single underscore but holds something else: whatever `getXNT` returns for the 3D object. That is an easy typo waiting to happen.

I will rename `obj` to `doorOrWin3D`, which mirrors the existing `doorOrWin` and makes the 2D/3D pairing obvious in every line. I will rename `_obj` to `_xntObj`, which ties it to `getXNT` without my having to claim more about what an "XNT" is than the method name tells me. I considered a bigger cleanup, such as merging the identical myType 1/3 and myType 2 branches or moving the placement into a helper. I am keeping this to a rename so it is trivially reviewable and cannot change behaviour; those cleanups can come separately.

The rename has to be complete and consistent inside this block. That covers the null check alongside `wallobj`, both ProviderVersion branches, the rotation, the `getXNT` call and its null check, and the two spots later on that nudge the position with `TransformDirection`. The first nudge uses `-impre`, computed from `isdoor_Width / 1000 / 2`. The second uses `0.06f`, under `ProviderVersion != 2`. All of these are locals, so nothing outside the method can depend on the old names. I still need to confirm that no other variable named `doorOrWin3D` or `_xntObj` already exists in the enclosing scope, because C# would refuse the shadowing. I also need to confirm that no later line in the method still refers to `obj` after this block.

Order of operations must stay as it is. In the non-version-2 path the code sets `localPosition` before re-parenting. In the version-2 path it parents first. I keep both orders exactly, because changing them would move the object in world space. The comments about the 2D-to-3D unit conversion and the millimetre depth stay next to the same statements.

A rename has no new behaviour to test, so what a test should pin down is that nothing changed. Loading a plan with doors and windows under both ProviderVersion values should produce the same 3D positions, rotations, parents and `FurnitureInfo3D.parentWall` assignments as before. A compile alone catches any reference I missed.